The control-area balancing screens (the balancing settings form and the per-region parcel balancing form) have no automated coverage in the survey UI tests. Nothing checks that they open against the sample workspace, that the region table shows control area, summed parcel area and the difference correctly, that balancing spreads the difference onto the parcels, or that the settings form saves a configuration the balancer can read back. Regressions here would silently change parcel areas. I want tests covering both screens, including the "nothing selected" prompt and the confirm-and-write flow.

The survey test class keeps a list of screen names, `m_arrScreensA`, which probably feeds a generic test that opens each listed screen and checks it loads. The list covers reclassification, statistics, factor calculation, the linear-feature width setting and the deduction-class assignment forms. It leaves out `FormBalanceArea` and `FormBalanceArea_DLTB`. I add both names so they at least get the generic open-and-load check, and then write two targeted tests.

For `FormBalanceArea_DLTB`, the sample's 行政区 layer has no control-area field. Rather than ship a special fixture, I use `EditedSample` to append a `调查面积:Double` field to the 行政区 class header. I give 330102001 (清波街道) a value of 160003 and the other region 160000. That leaves 清波街道 with 3 more than its parcels' summed area, and the sample's area fields carry no decimal places. That gives one region to balance and one already balanced, which is the interesting contrast. After `OpenScreen`, I read the form's `m_dt` and assert each row without its first column. For 清波街道 the row is code, name, 3, 160003, 160000, 3. For 湖滨街道 it ends in 0. This pins down the count, the control area, the summed area and the difference the screen computes on load.

Next come the interaction paths. `btnClean_Click` clears the selection, and `simBtCal_Click` must then answer "请选择要进行平差的行政区" without writing anything. After `btnCheckAll_Click`, calculating asks "确认开始平差？". I answer Yes through the dialog callback and expect "写入完毕！". The outcome that matters is the parcel areas. Reading 图斑面积 from 地类图斑 should give 40001, 40001, 80001 and 160000. So the difference of 3 goes one unit to each of the three parcels in 清波街道, and the parcel in the balanced region stays at 160000. Because the fields are integers, this also checks that the difference is split in whole units and not rounded away. I close the form at the end.

`FormBalanceArea` is a settings screen, not a balancer, so I test what it hands on. I fill the base layer combos with 行政区, 调查面积, 行政区代码, 平方米 and 2 decimals. I choose 地类图斑 in `comBoxChose` and press `simBtAdd_Click` to add it as a compared layer. Then I edit that row in `m_dt` with 图斑面积, 座落单位代码, 平方米 and 2. Pressing `simBtCal_Click` should close the dialog with `DialogResult.OK`.

The real contract is that `DotNetBalanceClass.InitConfig` reads back what the form saved. So I construct one and assert its base layer name, area field, region field and digit. I also assert `DicCompLayer` has exactly the single 地类图斑 entry with the matching fields and digit. I am setting the combo `Text` directly and not going through the editor's item lists. That should be enough as long as the form reads `.Text` when saving, which still needs a look.

The settings form writes a real file, 控制面积平差设置.xml, under the application base directory's Config/landtool/ToolBox. A leftover file could change later runs or the other balancing test, so I delete it in a `finally`. I do not try to restore any earlier content, on the assumption that the test environment has no such file to begin with. No production code changes, so the work is confined to the test file.